Board saving in the main form still goes through the older board-data write routine at several call sites. These are the save after confirming a prompt, the plain overwrite save (including the `_BGR.PCB` name used when `G_IN_EXEC` is set), Save As with the chosen file name, and the "save changes?" question when closing. Other parts of the form already save through the PCB save routine. All of these user-facing save actions should use that same routine, so saving behaves the same however it is triggered.

Right now this part of `MIRACLE_1` calls `WRITE_TFDT` in four places.
- When `r = 6`, it calls `CF_TFDT_SET(0, m)` and then writes with mode 0 and a blank name.
- The overwrite menu path writes with mode 0 and a blank name. When `G_IN_EXEC` is set, it first rewrites `B_FILE_NAME` to the plain name plus `_BGR.PCB`.
- The Save As path writes with mode 1 and `B_FILE_NAME`, after returning early if the name is empty.
- The exit path asks with message 3614 when the viewer flags allow it, and writes with mode 1 if the answer is Yes.

The other partial files of the same form are moving their equivalent calls to `PCB_SAVE` with the same argument pairs. This file has to follow, or saving would depend on which menu or prompt the user went through.

I'm keeping the arguments exactly as they are, so only the routine name changes at each call site. Mode 0 with `" "` and mode 1 with `B_FILE_NAME` should mean the same thing to `PCB_SAVE` as they did to `WRITE_TFDT`. I still need to confirm that in `PCB_SAVE` itself, in particular that a blank name with mode 0 still resolves to the current `B_FILE_NAME`. I'm not touching the guards: the `r = 2` early exit, the `CF_TFDT_SET` preparation, the empty-name check, and the `MENU_code` and cursor handling.

Tests should cover each save path:
- the prompt-confirmed save,
- overwrite, both with and without `G_IN_EXEC`, checking the `_BGR.PCB` file name,
- Save As to a new name,
- the exit prompt, checking that Yes writes the file and No leaves it untouched.

After the change I'll also search the project for any remaining `WRITE_TFDT` callers.